When I press a "get" button while a "set" on the same window is still running, the second press goes wrong. The first operation can be swapped out or wiped mid-run, so one step runs twice or reports failure (7000) instead of success. Each press should run exactly its own operation and report its own result, even if presses overlap. This applies to every window that uses this worker pattern.

Today the click handler assigns the shared instance field MyInfoThreadDelegate and calls StartDleHandleThread. That starts a ThreadStart worker, and the worker reads the field when it runs. After invoking it, the worker sets the field to null. If a second button is pressed while the first worker is still running, the new assignment overwrites the field. Then the first worker's null assignment can clear the second operation before the second worker reads it. The second worker finds null and reports 7000, or both workers run the same delegate. The root cause is that the operation lives in state shared between threads instead of belonging to one run.

I'll pass the delegate at start time by using ParameterizedThreadStart and Thread.Start(MyInfoThreadDelegate). DleHandleThread then takes an object parameter and casts it into a local that shadows the field. Nulling that local no longer touches the field, so I'll fix the comments that describe the clearing and the 7000 fallback. A lock or a busy check would serialize or reject presses, which is not what we want. The static bool_MyInfoThreadIsRunning flag is still shared, so it may drop early when two workers overlap. The same pattern is in the other forms, so they change too. Tests should click a set and then a get back to back, and check that the info box ends with two successes and that the set value is in place when read back.